The CRUDQueue migration runs several steps in sequence: it renames the table, creates the new one, copies the data, and drops the backup. If any step fails partway, the database is left half-migrated. The migration should be all-or-nothing, so that a failure leaves the original table intact and the migration can be retried cleanly.

Right now the migration renames the queue table to the backup name CRUDQueueDeleteMe, runs the intermediate steps, and then drops the backup with DROP TABLE IF EXISTS. Each command runs on its own. The comment on the drop says that if an earlier step throws, the backup table stays in place. That is a partial state: the original name is gone, and a rerun probably trips over the leftover backup or a half-built table. I want every step, from the rename through the drop, inside a single transaction from connection.BeginTransaction(), committed only after the drop. An exception then skips Commit, disposing the transaction rolls everything back, and the original table survives.

I prefer this to writing cleanup code that renames the table back, because the database already gives atomicity. Renames and drops probably take part in the transaction, but that depends on the engine and still needs a check. Depending on the provider, each command may also need its Transaction property set. The comment has to change to describe the rollback. A test should make the copy fail and then assert that the original table and its rows are unchanged and that no backup table is left.